The shared app code only compiles for Android. It needs to also build for a plain net10.0 target, for example so that tests or a host without Android can use it. The Android-only calls should still work unchanged on Android, and elsewhere they should quietly do nothing.

AndroidSoftInputHelpers imports Android.Views. Its SetSoftInputResize and SetSoftInputPan methods call Window.SetSoftInputMode with SoftInput.AdjustResize or SoftInput.AdjustPan on the current activity. Those types exist only when building for Android, so a plain net10.0 build fails here. The WebView handler's LoadUrl call with headers fails the same way, and so do the WebAuthenticatorActivity declaration and its Android.App usings. I'm wrapping both the using and each method body in #if ANDROID. The methods stay public and callable from shared code, and on other targets they become empty. That matches their existing "does nothing when there is no activity" behaviour. I'm keeping the class rather than excluding the whole file, because callers would otherwise need their own guards.

The other Android-only spots need the same treatment. The notification check should fall back to a value the host sets. The service provider factory probably needs keyed lookup for MAUI's alert handlers. Tests should confirm the net10.0 build compiles, and that calling these helpers there does not throw.